The grid extension can list a grid's named columns, but nothing returns their captions. Callers that need the header texts, for example to show or export them, must walk the columns by hand. They need the captions of the same columns, in the same order as the names.

The existing extension method takes the grid's Cols, casts them to Column, keeps those with a non-empty Name and returns the names as a list. It does not filter on visibility, so hidden named columns are included. I want a sibling that returns Caption instead of Name. It must use exactly the same filter and order, so a caller can pair each caption with its name by position. Reusing the name list and looking each column up again would work, but the one-line projection is simpler and cannot drift apart. I also update the class summary so it mentions captions.

There is an edge case. A named column may have an empty or null Caption. It is still included, so the positions of the two lists stay aligned. The grid argument is checked with Condition.ArgumentIsNotNull, as the existing method does. A test should cover a grid with unnamed, hidden and caption-less columns. It should check that the result has the same length and order as the names.